Walking the player off the edge of the map can make the collision code read the map array out of range. Collisions also work from the tile of the previous frame. The map edge should stop the player like a wall, and collisions should use the current tile.

Today the collision routine depends on `space`, but `Maplocation()` only runs in Update after collisions. So the tile the collision logic starts from is always a frame behind. The comment next to `RubbleClearing()`, `usetruck()` and `Maplocation()` even says their space comes from the position before this frame's `Maplocation`. The pushback loop also works out `space` from `Player.Position` by dividing by 80 and then reads `Map.Maps[space, 0]` with no bounds check. A stored position off the map indexes outside the 10000-entry map.

I'll call `Maplocation()` at the start of collisions, so everything after it sees the tile the player is on now. I'll keep the trailing call and reword the Update comment to match. In the loop, only a `space` that is greater than -1 and below 10000 reads the map. Anything else yields 4, so off the map counts as solid wall. This is better than clamping the position, which would quietly read a real tile.

A test should stand the player on a top-row tile (50) facing up, walk for many frames, and check Y stays above -80. It should also check that a wall still pushes the player back and that rubble (27) does not.